In MoreGameItemManageBe, two local variable names are misleading. The child being cleared from the content container is called `go` although it is a Transform. The item component is called `inLevelItemBe` although it is a MoreGameItemBe. Rename both so readers are not confused. Behaviour must not change.

In the clearing loop, the code walks ContentRectTransform's children from the last index down to 0. It fetches each child as a Transform named `go`, deactivates its gameObject, and destroys it. Elsewhere in the class, `go` seems to name a GameObject: further down, `go.GetComponent<MoreGameItemBe>()` is called on an instantiated item. Reusing that name for a Transform suggests the wrong type. The component variable `inLevelItemBe` reads like a leftover from a level list, but it holds a MoreGameItemBe. I'll rename the Transform to `child` and the component to `inMoreGameItemBe`, following the `in` prefix used by `inId` and `inSprite`.

Both variables are locals inside their own blocks, so the renames touch nothing outside them. `child` probably doesn't clash with anything else in that method, but I'll check. Nothing about iteration order, SetActive, Destroy, Id assignment or the Intial call changes. No new test is needed. A quick check that the scene still builds the list and clears old items is enough.